Item and task IDs are written as bare numbers (1002 for coin, task 5, and so on) at call sites throughout the UI code. They are hard to read and easy to mistype. Calls to PlayerModel item and task methods should use named identifiers instead, with no change in behaviour.

In this troop panel, the upgrade handler calls UseItem(1002, upgradePrice), and the comment beside it is the only hint that 1002 is the coin. The breakthrough path calls AddTaskNum(5, 1, true) and is glossed only as "daily task 5". The same literals, plus 1001, 1003, 1004 and task IDs 2, 3 and 6, are scattered across the hero, shop, battle-reward, map, gold-pickup and daily-task mediators. A typo in any of them would compile and quietly credit the wrong item or task. I'll put named constants on PlayerModel (COIN_ID, GEM_ID, STRENGTH_ID, DAU_ID) and a TaskIdDefines holder with BreakThrough, OpenAnyChest, FinishBattle and FirstPrize. The names must map to exactly the current numbers. I'll replace the literals at every call site together, not only in this file, so no bare 1002 or 5 is left beside its named form. Nothing should change at runtime. A check should confirm COIN_ID is 1002 and BreakThrough is 5, and that upgrading still deducts coin and advances that task. Comments that still say "item 1002" or "task 5" can stay for now as cross-references.